The age category stored under "age_category" in PlayerPrefs is compared against the bare numbers 2 and 5 across many scripts, including the angry owl behaviour. Nobody reading these checks can tell which value means the preschool mode and which means the junior mode. That makes the checks easy to get wrong when new scenes are added. The checks should read by category name, and game behaviour should stay exactly as it is.

Right now AngryOwl picks its input wiring by reading PlayerPrefs "age_category". If the value is 5, OnEnable subscribes Drag, DragStart and TouchUp to EasyTouch, and OnDisable unsubscribes them. If it is 2, it subscribes and unsubscribes SimpleTap. FixedUpdate calls base.FixedUpdate only when the value is 5. The same literals turn up in AngryOwlPlace, SnowBallPlace, LightWorm, Column, Scene5, Scene7, Scene8Controller, Scene10, Scene11Controller and others. Those places also carry comments like "age 2" and "age 5" to explain them. I want one named mapping, AgeCategory.preschool for 2 and AgeCategory.junior for 5, compared via an int cast.

I considered a helper that reads the pref and returns the enum. I'm keeping the existing PlayerPrefs.GetInt calls with a cast instead. That keeps each edit mechanical and leaves the storage format alone, so saved prefs still match. The enum values must equal 2 and 5 exactly, or every branch silently flips. Values other than 2 or 5 must keep falling through with no subscriptions, and the != checks in Scene10 must keep the same sense. OnEnable and OnDisable must stay symmetric so no handler leaks. A test should assert that (int)AgeCategory.preschool == 2 and (int)AgeCategory.junior == 5. The rest of the project probably still needs a search for any remaining literal comparisons.